Running a MIDlet suite on the FreeJ2ME-Plus emulator device has no test. A project's JAD often points at its JAR through a relative MIDlet-Jar-URL, such as dist/Game.jar, and the emulator needs that JAR plus a screen size. A JAD also has to end up next to its JAR so later loads resolve the suite. Nothing checks the device the provider reports, the arguments the emulator gets, the absence of a debug port, or where the JAD lands. I want a test that pins all of this down so a regression shows up before a user hits it.

The "freej2me-plus" IDeviceProvider probably looks for the emulator jar under the data directory at javame/freej2me-plus-1.52/freej2me.jar. It reports a device and launches the jar with java when asked to run a DeviceRunRequest. None of that is exercised today. The existing test in this class only covers building a suite and its attributes. I don't want a test that needs the real emulator, which is graphical and downloaded. Instead I'll compile a tiny Main class whose main prints "emulating" followed by its arguments. I'll zip it with a Main-Class manifest into freej2me.jar at the install path. That lets the test read, from the output pane, exactly what the provider passes on.

The suite side stays minimal. I'll write a real jar in Work/dist containing only a manifest with MIDlet-Name and MIDlet-1. I'll write a Game.jad at the work root whose MIDlet-Jar-URL is the relative "dist/Game.jar". The relative URL is the case that matters: the JAD and JAR sit in different folders, so the provider has to resolve the URL against the JAD's location. It should then hand the emulator an absolute file URI. I'll build the expected value with new Uri(path).AbsoluteUri instead of hand-writing it, so the test doesn't depend on platform path formatting.

The assertions should cover several things. The first found device is "freej2me.240x320" on the "javame" platform. The pane text holds the jar URI followed by "0 240 320 2", which is the argument form the provider probably uses for this version. DebugPort stays null, since this launch offers no debugger. Finally, MidletSuite.Load on dist/Game.jad gives back the jar path in dist. That last check means a JAD has to exist beside the JAR after the run, and that its jar URL resolves from there. I'll wait on Completion with a 30-second timeout so a hung launch fails rather than stalling the run.

The test only makes sense with a JDK, so I'll skip it unless /usr/bin/javac exists, using Assert.SkipUnless. Nothing else should need changing. If the provider turns out to differ from what I expect on any of these points, that mismatch is exactly what this test is meant to surface.